In the shipping container packing view, when the same stock item and package number sit in more than one bin, each bin group also lists the selections from the other bins. Each group should show only the selections from its own bin, so that picks and quantities are not duplicated or assigned to the wrong bin.

StockInBin is grouped by bin name, inspection flag and package number. For each group, the code filters BinItemSelections down to entries whose StockItemID and PackageNumber match any member of the group. The bin is not part of that match. If one item and package are stocked in two bins, each bin's group picks up the merged selection belonging to the other bin as well, so the entries appear twice. BinItemSelections exposes a BinName, and the StockInBin members apparently carry a BinName too. The simplest fix is to add a BinName equality to the existing Any predicate and update the comment to match. Inspection status stays out of the match, as it is now.

I am leaving the deferred re-evaluation of BinItemSelections alone. It rebuilds objects for every group, which is wasteful but not the bug. I still need to check that a.BinName on the StockInBin entry holds the same value as c.BinItem.Name, which the outer key uses. Otherwise the comparison could silently match nothing. A test should place one item and package in two bins and check that each group holds only its own bin's selection.